The game's UI scripts still build text, such as the best-score label on the results screen, through Boo.Lang's runtime helpers. We want to drop that dependency. The C# scripts should produce the same on-screen text using ordinary language features, so they build without Boo.Lang.

Right now Results1 sets GameOver.instance.best.text with RuntimeServices.op_Addition("BEST : ", CryptoPlayerPrefs.GetInt("highScore", 0)). That is the only reason the file imports Boo.Lang.Runtime. StarCollect1 does the same thing with the multiplier label. Plain C# string concatenation already handles a string plus an int: it calls ToString on the integer. So "BEST : " + the int should probably give the same text as the runtime helper, and we don't need to call ToString or format by hand. Once the helper is gone, the using directive goes too. The other scripts that use Boo.Lang should get the same treatment, because the dependency only disappears when the last of them is done.

I am leaving the logic around the label alone. The best value is still read before any update, and only a strictly higher total is saved. A test should check that the label reads "BEST : " followed by the stored high score, for example 0 when nothing has been saved yet. It should also check that a score equal to the record does not change the stored value.